Backing up and restoring companies does not work against the current database. The company list query joins a table named "AsseesseeLogin", and restoring a company also writes its login link into that table. The database stores this link in the Assessee table, so both steps fail. The company list used for backup and restore also leaves out the company's full name, so the restore screen cannot show it next to the display name. After the fix, a backed-up company should be listed with its ID, display name and company name, and restoring it into an empty database should add it again.

This data-access code builds plain SQL strings. The first query selects each company's id, display name, CompanyName and LoginID by left-joining comaster to a table called AsseesseeLogin. The restore path also calls DatabaseSetup.GetInsertQuery with that same table name when it links a restored assessee to its login. The table that actually holds AssesseeID and LoginID is Assessee, so the join and the insert both point at a name that does not exist. I am keeping the rest of each query as it is and changing only the table name in the SELECT, in the ON clause and in the insert target. Before relying on this I still need to confirm that Assessee really has both the AssesseeID and LoginID columns.

The second query, which returns comp_id, display_name and a constant 0 as user_no, feeds the company list. The restore screen wants to show the company name as well, so I am adding comaster.CompanyName to it, aliased as [Company Name] because the alias contains a space. The callers probably read columns by the names comp_id, display_name and CompanyName, so I need to check which name the consumer of this particular list expects. The existing columns stay the same, so the listing and checkbox handling should keep working.

A test should save a company with both a display name and a full name, then check that the backup list shows "1" and "Acme". It should then restore that backup into an empty database and check that the first restored row reads "1", "Acme", "Acme Private Limited".